Assigning maintenance to yourself fails without any explanation. When the assigner and the assignee are the same user, the call reports failure even though the assignment has already been saved, and nothing shows up in the error log. The maintenance assignment email routine has a related problem: a missing work order can break it, and when it does it may still report success. I want self-assignment to work and to send a sensible push message. Any failure in these two routines should be logged and reported as a failure, so problems can be diagnosed instead of disappearing silently.

In createMaintenanceAssignment, the push message takes the manager name from userDetail[0] and the staff name from userDetail[1]. When a user assigns maintenance to themselves, userDetail probably holds only one row. Indexing the second row throws, and the empty catch swallows the exception. retValue is never set to "Ok", so the caller sees a failure even though the earlier steps already ran, and no log entry records why. The fix for the name is to read the staff name from userDetail.Last(). With two rows that gives the same row as before. With one row it gives that single row, which is the assigner and the assignee at once. I prefer this over a branch on count because it is simpler, and the work order assignment path uses the same form. In the catch I call LogHandling.ErrorLog("createMaintenanceAssignment", ex) and leave retValue as the empty string, so callers still read it as failure.

In sendEmailMaintenanceAssignment, wOrd comes from FirstOrDefault and can be null, yet it is dereferenced inside the JobDetails lookup. I guard that lookup so jobDetail becomes null when there is no work order. The code after it already handles a null jobDetail by leaving the address empty. The catch currently returns isSend, which can be true from an earlier assignment in the loop even though a later one blew up. It should log and return false, and I update the comment to match. The later code that uses wOrd still needs a look to see whether it tolerates null.

Tests should cover these cases. Self-assignment, where AssignBy equals UserId, returns "Ok", and its message names that user as the assignee. A normal two-row case keeps naming the second row. A work order id with no match does not throw in the email routine. A forced exception in either routine returns failure and writes a log entry.